The dynamic skill joystick still loads its skill cursor prefab through the old, unqualified resource manager, and converts touch positions through a project helper in Utils. The game's other UI and scene code now loads bundles through the engine's resource manager, so the joystick is out of step and may not build or behave consistently. The joystick should load its cursor through the engine's resource manager and convert touch positions with Unity's standard RectTransform conversion. Dragging, clamping the thumb to the stick radius, and showing the cursor must work as they do now.

When the cursor type is not FixedDir, DynamicSkillJoystick builds a prefab url with URLConst.GetUI from "Skill{0}Cursor". It asks ResourceManager.Instance to download the bundle. In the callback it gets the Resource, instantiates its MainAsset, and takes the SkillCursor component. The pointer-down, drag and up handlers each map the touch point into the joystick's local space with Utils.ScreenPointToLocalPointInRectangle, using the root canvas's world camera. Down and drag then clamp the vector to this.radius. Up writes the vector straight into thumb.localPosition. SceneBase already names Engine.ResourceManager explicitly for the minimap, so I do the same here. I qualify both DownLoadBundle and GetResource so neither can bind to another class called ResourceManager.

For the point conversion I call RectTransformUtility.ScreenPointToLocalPointInRectangle directly instead of the Utils helper. Its arguments are the same, and it takes away one dependency on project utilities that may be moving. I still need to check that the Utils version did nothing beyond forwarding to Unity. If it did more, the thumb position would change.

Per its documentation, Engine.ResourceManager runs the download callback on a later tick, even for a bundle that is already loaded. So this.cursor stays null for at least a frame after setup. The drag-end code already checks this.cursor against null. I should confirm the down and drag paths cope too, since a touch can arrive before the callback. The same documentation says the manager keys bundles by a lower-cased path under BUNDLE_ROOT, so the mixed-case cursor name should still resolve. A test should pin down three things. The cursor appears only after a couple of frames. A touch beyond the radius puts the thumb exactly at the radius. Releasing the touch places the thumb at the converted point.